The service layer is missing several things the app now needs. Screens cannot check internet reachability against a chosen host. The device's push-notification token is never registered for the logged-in user. The SMS provider address is hard-coded rather than coming from configuration. Payment registration starts a transaction through the old endpoint and returns raw text, so a failure looks like a URL. It also offers no way to pay with a voluntary contribution. Payment history still uses the old request and response shapes. Callers need typed results for payments and history, plus both payment options.

Today the service builds the SMS request with the provider's address written twice as literals, once as the base address and once as the full URL. `RegistrarDocumentoPago` takes an `IniciarTransaccion`, posts it to `ApiHostSyriVia` plus `PagosIniciarTransaccion`, and returns the response body as a string. It returns an empty string when the status is not successful and `ex.Message` when something throws. `GetHistorialPagos` takes a `HistorialRequest`, reads the `historial` node from the JSON, and deserializes it into `List<HistorialResponse>`. There is no method that checks connectivity, and none that sends the device token to the backend.

The payment method has the worst problem, because its return contract mixes data and errors in one string. A caller that receives an exception message cannot tell it apart from a gateway URL and would try to open it. I want the method to return a typed `UrlPago` instead. Its `url` is the gateway page, and the second-to-last segment of that URL is the payment reference. On any failure the method returns an empty `UrlPago`, so callers only have to check whether `url` is null or empty. The request body becomes `PagoDocumento`, and the endpoint becomes `ApiHostSyriVia` plus `AppName` plus a route. There are two flows, a plain payment and a payment with a voluntary contribution. They differ only in that route, so I'll keep one private overload that takes the route. Two thin public entry points pass `AppConfiguration.PAGO` or `AppConfiguration.PAGO_APORTE`. I prefer this to a boolean flag because call sites then say which flow they mean, and the HTTP code exists once. The base address is still set to `ApiHostMitevik`, but the URL passed to `PostAsync` is absolute, so that setting has no effect here.

For the SMS code I'll read the host from a new `ApiHostSMS` setting and build the send URL from it plus `sms/envio/`. The behaviour does not change; the goal is that the host can be changed in one place. The value keeps its trailing slash, which the concatenation depends on.

`GetHistorialPagos` moves to `ConsultaHistorial` for the request and `List<Item>` for the result, so it matches the current backend shape. Parsing stays the same: it still reads the `historial` node, and it still returns an empty list on a bad status or an exception. Every caller that uses `HistorialResponse` or `IniciarTransaccion`, and every caller of the old string-returning payment method, has to be updated. Those callers are probably in view models, and I still need to find them all.

For connectivity I'll add `CheckConnectionGenericAsync(host)`. It asks the helper service's `CheckConnection` and wraps the answer in an `InternetModel`: "Ok" on success, or "Verifique su conexión a internet." on failure. I still need to check that `_helperService` is actually assigned in this class's constructor, because the constructor I'm touching only creates `dataBaseService`. `UpdateToken` posts a `FirebaseTokenRequest` built from the user id and the device token. The URL is `ApiHostMitevik` plus `AppNameJalvetecMantenimiento`, a slash, and `ACTUALIZAR_TOKEN`. It catches every exception and returns nothing, and it ignores the response status, so callers get no signal that registration failed. The `email` parameter is not part of the payload. Both of these deserve a second look.

Tests should pin down several things. Each public payment method must hit its own route. A non-success status or an exception must give a `UrlPago` whose `url` is null. A successful body must deserialize into `url`. The history call must return an empty list on failure and parse the `historial` array into `Item` on success. The connectivity check must map true and false to the two messages. The SMS URL must be built from the configured host.